Callbacks in the ending and epilogue scripts are passed by wrapping each method in an explicit delegate construction, such as new Action(...) or new UnityAction(...). This is noisy and inconsistent with normal C# style. The wanted outcome is plain method-group arguments everywhere, with identical runtime behaviour.

EpilogueHandler currently hands PlayChomp and FadeOut to LeanTween.delayedCall, and End to fadeToBlack.AnimateIn, each wrapped in new Action(...). The same pattern runs through EndingHandler, EndingDiary, EndOfGame and CatHandler, with new global::System.Action, new UnityAction or new System.Action<NamedTrigger>. The wrappers add nothing: the compiler converts a method group to the parameter's delegate type on its own, so dropping them is purely a readability and consistency cleanup. I'm applying it uniformly rather than per file so the scripts read the same way.

The case to check is listener removal. RemoveListener and the -= on PlayerData.onTriggerSet rely on delegate equality. A method-group conversion makes a delegate with the same target and method, so it compares equal just as the explicit new did, and OnDisable still detaches correctly. Overload ambiguity is possible where a method takes several delegate types. AnimateIn, AnimateOut and delayedCall probably resolve cleanly, but I should confirm that by compiling. A test should check that enabling and disabling twice does not stack click or trigger listeners, and that the delayed callbacks still fire.